The scanning code that fingerprints add-on folders has accumulated redundant syntax. Lambdas spell out parameter types the compiler already infers. A division casts both operands to double when one cast is enough. Nearly every `Logger.Log` call wraps its arguments in an explicit `new object[] { ... }`. This makes the error handling and cache cleanup harder to read, and it is inconsistent with other call sites that already pass log arguments directly. The goal is tidier, consistent code with exactly the same behaviour: the same log text, progress values, cache cleanup and scan results.

The scanning routine first prunes `GameInstance.CachedScans`. It drops entries that are null, are `Ignored` or `Error1`, or whose folder under `GameInstance.AddOnPath` no longer exists. If fewer than 5 successful scans remain, it also drops every non-success entry. It then walks `directoryInfos`, computes a progress fraction and reports it as an integer percentage. Elsewhere in the file, each failure path logs through `Logger.Log` with a format string, an `ELogLevel`, and an explicitly allocated `object[]`. It then sets a status such as `Error1`, `Error8` or `IgnoredNoSize`, or returns 0 or false. None of that logic is wrong. The problem is only noise that hides it.

The lambdas passed to `RemoveAll` declare `(CScanResult p)` even though the element type is already fixed by the collection. The neighbouring `Count(p => ...)` call already relies on inference. Dropping the annotation makes the two cleanup statements read alike. The null test `p == null` stays first in the predicate, so short-circuiting still protects the later member accesses. In the progress calculation, `(double)scanCount` already makes the division floating-point, and `directoryInfos.Length` is promoted on its own. Keeping one cast gives the same value, for example 0.25 for the 3rd of 12 folders, reported as 25.

For the log calls, I pass the arguments straight after the level instead of building the array by hand. Another call site already does this with `Logger.Log(..., ELogLevel.Error, fullFilename)`, so the trailing parameter is very probably a `params object[]`. I still want to confirm that signature, and check that no overload could capture a single string argument differently. I considered switching to string interpolation, or adding dedicated overloads for exception logging. Either would change the format-string contract or widen the logger's API for no gain. Keeping the exact format strings means the log output stays byte-for-byte the same.

The main edge case is how `params` binds a lone argument. If that argument were itself an `object[]`, it would be taken as the whole array rather than wrapped. Here the single arguments are the results of `CompleteDetails()`, which is probably a string, so they get wrapped as one element, as before. I should confirm its return type. The two-argument calls, such as the stale-cache failure with `e.Message` and `e.StackTrace`, and the invalid include file with `match.Groups[1].Value` and the exception details, expand to two elements in the same order. Null values would still just become null array elements, as before.

Nothing else in this file needs to move along with it. The catch blocks keep their statuses and returns. The cleanup failure still clears the whole cache, and the include handler still returns on the first unusable path. In related files I am making the same kind of trim, inlining single-use locals such as the file-existence flag and a file-name variable. Those are equally behaviour-neutral.

A test should pin down that behaviour is unchanged. Cache cleanup should remove null, `Ignored`, `Error1` and missing-folder entries. It should also remove non-success entries when successes number fewer than 5, and keep them otherwise. Progress reports should match the integer percentages for a known folder count. A logger capture should show the same formatted messages for a forced exception, including the two-placeholder messages, with no placeholder left unfilled.